The default Modbus struct definitions for BFI devices are registered under generic protocol names ("ModbusSerialRTU", "ModbusTCP", "ModbusTCP_Master"). The BFI serial, TCP and EtherCAT connections look their struct up by different protocol names, so they never find it. Each BFI connection type should find its matching default struct.

Today the RTU struct definition lists only "ModbusSerialRTU". The TCP one lists "ModbusTCP" and "ModbusTCP_Master". The BFI connection DTO providers probably search StructDefinitions by their own protocol names, which are the BFI-specific "Modbus_Serial_Master_BFI" and "Modbus_Tcp_Master_BFI". The EtherCAT provider uses its SupportedProtocolName. None of these match the generic names, so the lookups come back empty. I rename the serial protocol to "Modbus_Serial_Master_BFI". For TCP I use "Modbus_Tcp_Master_BFI" plus "Ethernet", which I expect is what EtherCatBFIConnectionDtoProvider reports. That lets EtherCAT share the TCP struct instead of getting a third definition. I should confirm that value before relying on it.

The existing test asserts the old protocol strings, so I drop that assertion. I add a test that builds a BFIDevice and runs the context provider with fakes. For each of the serial, TCP and EtherCAT protocols, it finds the struct index and expects 0, 1 and 1. Taking the EtherCAT name from the provider itself keeps the test honest if that name changes.